The import form, Nhapkhau, cannot be used. It should list the tables of a chosen database, leaving out the Access system tables whose names start with MSys. It should then copy student rows into the program's database, cutting each value to its column width: unit 2, ID 8, surname 50, given name 10, class 5, and birthplace 50. Today the form's text trimming does not do what the code means. Fixing this matters because importing class lists is how users get students into the program. The form's behaviour needs to be reliable enough to be tested automatically.

Nhapkhau builds its INSERT text from the import fields. Each value goes through `Left(value, n)` for its column width, and `Replace` doubles single quotes so that a name like O'Hara stays inside its literal. When listing tables, it tests `UCase(Left(table_name, 4)) <> "MSYS"`. The trouble is the bare name `Left`. Nhapkhau is a form, since it fills `List1.Items`. Inside a form class, `Left` most likely resolves to the inherited control property, the integer position of the form, and not to the string function. So none of these calls cut the text. The class probably does not even compile, because an Integer property cannot take two arguments.

The fix I want is to call the string function by its full name, `Strings.Left`, at every place: the five base fields in `cnTemp2`, the birthplace field `truong8`, and the MSys filter. I prefer that to renaming or shadowing anything in the form. It keeps the widths and the quote doubling exactly as they are, and the intent is obvious to the next reader. I will also search the other forms for bare `Left` or `Right` calls, since they would have the same binding problem. That still needs a look.

For tests, there is probably now a fresh database built from the shipped schema, and a helper that answers message boxes. A test should import a row whose surname is longer than 50 characters and check that exactly 50 are stored. It should import a name with an apostrophe and check that it arrives intact. It should import a birthplace that is a string and check that it is cut to 50. It should also check that a table named like MSysObjects never shows up in `List1` while ordinary tables do. One edge case is worth noting: a value shorter than its width should pass through unchanged.